The API server should build and run on the older framework the app targets under Mono, not only on modern .NET. Slot lists such as "1, 3" must keep parsing exactly as they do now, and the control page must still be served from "/" and "/index.html".

Today `ParseSlotList` splits its input with `StringSplitOptions.RemoveEmptyEntries | StringSplitOptions.TrimEntries`. `TrimEntries` probably does not exist on the framework API that Mono offers, so this file stops the build there. Other parts of `MainForm` already work around Mono's gaps, for example `DeviceDpi`. I will rewrite the split as a plain `Split(',')`, then trim each part, then drop the parts that are empty. The combined flags also trim before removing empty parts, so whitespace-only entries still disappear. After that, `ParseSlot`, `Distinct` and the order of first appearance stay as they are. The "at least one slot" 400 error also stays.

Separately, the page HTML now comes from `WebPage.Html` rather than `WebUi.IndexHtml`. I still need to check that this type exists and holds the same page, because the web page is being reorganised alongside this work.

Tests should cover these inputs: "1, 3", " ,1,,3 ", "3,1,3" (order kept, duplicate dropped), and " , " (400 error).